This file's `VariantInfo` alias points at the thin-client document services type. The SDK surface now carries the TaldeRo structures type. Code in this file that builds or reads variant info should compile against the type the service actually exchanges, with no extra conversion at the boundary.

This file imports both `Galtarix.CEBPM.ThinClient.DocumentServices` and `Galtarix.TaldeRo.DocumentServices.Api.Structures`. Because both are imported, the bare name `VariantInfo` is ambiguous, so an alias fixes which one is meant. Today the alias resolves to the thin-client `VariantInfo`. The work moving the SDK operations into `Galtarix.TaldeRo.DocumentServices.Api` probably means the calls this file makes now take or return the Structures `VariantInfo`. The cleanest fix is to repoint the alias, which moves every use in the file to that type. Mapping between the two types at each call site would add copying for no gain.

The other aliases stay as they are: `DocumentType`, `FolderType` and the thin-client `CommonInfo`. I still need to check that every place in this file that uses `VariantInfo` only touches members the Structures type has, with the same names and types. A build will catch most mismatches. A test should show that variant data round-trips through the service unchanged after the switch.